The shop purchase tests set up their conditions in ways no player could. They write the store offers into the player's CRM component through reflection on a non-public property, after the profile has already loaded, and they open the shop by pushing its view straight onto the menu stack. If the CRM stopped reading the server's published configuration, or the hub's shop button stopped working, these tests would still pass.

The tests should publish the offers the way the server does and reach the shop the way a player does. They should still check the same purchases and the same not-enough-currency behaviour.

Today each purchase test creates the world and profile first. It then fetches the CRMComponent for the profile's FedId and sets its CrmJsonString through reflection with non-public instance binding flags, passing a hand-written store JSON. The shop test then pushes ShopView directly. This skips two things the player depends on. One is the CRM reading its configuration from the server as the profile loads. The other is the hub's button that opens the shop. A break in either would go unnoticed, and the reflection ties the tests to a private member name.

The test server already takes per-name configurations through online.Configs. So I put the same store JSON, parsed as a JObject, under "crm" before calling UiWorld.Create. The player's CRM should then pick it up during the normal load. Ordering is the one edge that matters here. The configuration has to be in place before the profile loads, or the CRM will have read an empty store. That is why the assignment moves above Create and the reflection lookup disappears. With it, the System.Reflection import goes, and Newtonsoft.Json.Linq comes in. The real-money test in the game tests did a world.Update() before poking the CRM. I expect that is no longer needed once the offers arrive with the load, so it goes too.

To open the shop, I add a small helper, Shop. It pushes the SocialHub menu, touches its btn_shop through the existing Touch helper, and asserts that the top of the menu stack is a ShopView. That assertion is itself a check on the hub wiring. I make it internal static so the real-money offer test in the other project folder can call it, rather than repeating the push. I am tempted to keep pushing ShopView directly because it is shorter, but then the tests would never see the button that players actually use. The summons tests get the same treatment with their own helper through btn_summons. Their bare DispatchTouchEnd calls become Touch calls, which lets me drop the explicit wait on ButtonBase.IsSpamDisabled there.

The cascading offer pop-up test leaves this file. It pushed ShopCascadingOfferPopUp directly with a CascadeId param and fed its cascade through the same reflection trick. I probably have no player path into that pop-up to route it through. I would rather drop it than keep a test built on the very shortcut I am removing, though whether cascades deserve a test reached some other way still needs a look.

The outfit purchase test keeps pushing its pop-up directly. Its comment already says nothing pushes it in this build. It still moves its offers into the server's "crm" configuration before Create.

The assertions should stay as they were. The shop should still show two tabs with one item on the first. The affordable offer, once confirmed, should spend its Hard price and grant its Soft bundle. The too-dear offer should open the not-enough-currency pop-up and spend nothing. The outfit pop-up should buy o1 and refuse o2. The real-money offer should still grant gems only when paid. If any of these fail after the move, the fault is in how the configuration reaches the CRM or how the hub opens the shop, which is exactly what these tests should now be able to catch.